The viewer has menu items for importing Wavefront OBJ models, surfaces, tetrahedra (raw or converted) and for converting raw tetrahedra, but the GL thread has no way to add textured, surface or tetrahedra models, so imports do nothing. Imported models should show in both views, malformed files should be reported without adding anything, and clearing models should remove every kind, not just vector models.

Today the OpenGL thread's run loop handles extra models and clears only the vector model array, calling vectorModelArray.clear with the layer id, or -1 when no params come. Nothing accepts a textured, surface or tetrahedra model. The form now reads files into ThreadOpenGLParams and fires addTexturedModel, addSurfaceModel or addTetraModel to every thread. I add those three cases to the message switch. A textured model goes to texturedModelArray. A surface goes to vectorModelArray on the layer the form picked (from 1000 up) with showFill set from the params. Tetrahedra go to tetraModelArray. Each returns 1 or 0 from addModel. The params hold raw pointers, so run becomes unsafe.

Clearing has to reach the new arrays as well, so I route it through a pcvPanel.clearModels that takes the layer id. That panel method and the new arrays and message values still need writing elsewhere. Tests should check that an OBJ square of four vertices reaches both views as six triangle vertices and renders red, that clearing empties the textured models and the frame goes black, that a bad OBJ is reported and adds nothing, and that a surface and a tetrahedra model reach the second view.